The OnEquipped hook events on IEquipAccessoryListener are unreliable. The interface has two OnEquipped overloads, one taking LeftHandAccessories and a GameObject and one taking RightHandAccessories and a GameObject. The hook events look up the target method by name only, so the lookup is ambiguous. It can fail outright, or it can land the left-hand and right-hand handlers on the same overload. Each of the four events (prefix and postfix, for left and right) should patch exactly the overload its name describes. Unsubscribing should undo the matching subscription. Mods need this to react to the correct hand's accessory being equipped.

Each add and remove accessor for the OnEquipped events calls HarmonyLib.AccessTools.Method with typeof(IEquipAccessoryListener), the string "OnEquipped", and null for both the parameter types and the generics. It passes the result to HookManager.AddPostfix, AddPrefix or Remove. All eight accessors therefore resolve the method in exactly the same way. The left-hand events and the right-hand events cannot differ in what they target, even though the interface declares two OnEquipped overloads that differ in their first parameter, LeftHandAccessories or RightHandAccessories.

With no parameter types, the lookup has nothing to choose between the overloads. It probably either throws an ambiguity error when someone subscribes, or quietly returns one overload. In the first case no OnEquipped hook can be attached at all. In the second case the right-hand handlers end up patching the same method as the left-hand ones, or the other way round. In both cases the event names are lying. A name-only lookup is fine for methods that are not overloaded, but it is wrong here.

My fix is to pass an explicit Type array to AccessTools.Method in every accessor. The left-hand pair of events uses LeftHandAccessories and UnityEngine.GameObject, and the right-hand pair uses RightHandAccessories and UnityEngine.GameObject. The generics argument stays null. I considered resolving each MethodInfo once into a static field, or filtering candidates by the first parameter type. Both add machinery, and neither matches how these hook accessors are written. Inline type arrays keep each accessor self-contained and readable. The sibling classes get the same treatment: FenceStructure and FloorStructure CalcMaxElements with StructureElement, the two-argument RockBeamStructure AddElement with StructureElement and Vector3, and the explicit interface implementation on PlaceFoldableTarpAnimationStateSequencer. There are further files with overloaded targets that still need a look, to confirm that each one now passes the full signature.

The remove side matters as much as the add side. The existing comment says a single Remove call serves both prefix and postfix handlers, and that unsubscribing depends only on passing the delegate that was added. That only holds if Remove resolves the same MethodInfo that Add used. So every remove accessor must carry exactly the same type array as its paired add accessor. If I fixed only the add side, a handler would patch the intended overload while Remove looked up a different method or failed. The handler would then never be detached.

There are a few edge cases. The Type array must match the declared signature exactly, including order. If a parameter type is wrong, AccessTools probably returns null rather than a near match, so a typo would show up as a failed hook instead of a silently wrong one. I also need to keep the fully qualified UnityEngine.GameObject in this file, because I am not certain GameObject is imported here. Finally, LeftHandAccessories and RightHandAccessories must resolve to the types the interface actually declares, not to an unrelated type with the same name elsewhere in the project.

A test should subscribe a prefix to the right-hand event and confirm that it fires when the RightHandAccessories overload is invoked and not when the LeftHandAccessories one is, then do the same for the left-hand event. It should also check that subscribing does not throw. Then it should subscribe and unsubscribe the same delegate, and confirm that the handler no longer runs and that the other hand's handler is unaffected. The same pattern applies to the CalcMaxElements and AddElement events in the other classes.